The brand management code stores the popularity and quality gains from publicity, quality work and automatic brand maintenance in locals named `temp` and `temp2`. Those names say nothing, and in the auto-maintenance path a reader has to trace back to see which number is popularity and which is quality before trusting the notice text. Related code has the same kind of vague names: a payment result called `flag` and a fame parameter called `frame`. These values should be named for what they hold. Game behaviour, the numbers and the notice strings must stay exactly as they are.

In BrandManage, three places compute a gain as 20% of the gap to 100, scaled by a rate. The publicity path adds `(100 - Popularity) * 0.2f * rate` to popularity. The quality path does the same for quality. The auto-maintenance path does both, with `publicityRate` and `qualityRate`. Each result sits in a local called `temp`, and the second one in auto-maintenance is `temp2`. Each value is then added to the stat, `SetBrandItemPriceRate()` is called, and the value is formatted with "F2" into a SystemNotice message. The logic is fine. The trouble is that `temp` means popularity in one block and quality in another, and in auto-maintenance only the order of the lines tells you that `temp2` is the quality gain.

I'm naming them `popularityAdd` and `qualityAdd` throughout, so the same concept has the same name in every block. I considered pulling the repeated gap formula into a helper, since the code clearly invites it. That would change structure, and this task is about readability without behavioural risk, so a pure rename keeps it easy to review. The existing comments about the 20%-of-gap rule and the 0.528 bound stay next to the formulas, and they still read correctly.

One detail in auto-maintenance needs care. Popularity is read and written through `_brandShowItem`, while quality and `SetBrandItemPriceRate()` go through `brandShowItem`. I keep each reference exactly as it is and rename only the locals. Whether that mix of references is intentional is worth a separate look, but it is not part of this task. The locals are block-scoped, so reusing `popularityAdd` in two methods causes no clash. The ToString("F2") calls and the Chinese notice strings stay byte-for-byte the same, apart from the variable they format.

The same cleanup goes into related files. In ShopManage, the `TryCashOut` result `flag` becomes `isPay`, matching the name BrandManage already uses. In PropertyManage, the `frame` parameter of `TryFameIn` and `TryFameOut` is almost certainly a misspelling of fame, so it becomes `fameValue`. Renaming a parameter does not break positional callers. Any caller using named arguments, though, would fail to compile, so I'll search the project for `frame:` before finishing. The existing doc note that Fame has no lower bound stays as it is.

No new behaviour is introduced, so what a test needs to pin down is that nothing moved. Popularity 40 with rate 1.5 should still give a gain of 18. Quality 50 with rate 1.2 should still give 12. The notice text should still show those values formatted to two decimals. The price rate should still be recalculated after each change. For auto-maintenance, both stats should rise by their own gap-based amounts, and the message should list popularity first and then quality. A clean compile plus these checks is enough.